The HUD update code relies on hardcoded values. The limiter-icon update assumes exactly five icons, so a different number of icons either crashes it or leaves extra icons stale. The weekend-sale check compares the sale flag to a bare `1`. We want the icon update to follow the icons that actually exist and the sale check to read clearly.

`UpdateLimiterIcons` loops `i` from 0 while `i < 5` and indexes `limiters[i]`. If the `limiters` array ever holds fewer than five entries, that throws an index-out-of-range error. If it holds more, the icons past index 4 are never turned on or off. Bounding the loop by `limiters.Length` ties it to the real icon count. With five icons it behaves exactly as it does now. Clamping `limiterCount` instead would not help, because the problem is the array size, not the count passed in.

The weekend-sale condition compares `cSaleSettings.isWeekendSale == 1`. I'll compare against a named sale-state constant instead. I still need to confirm that the constant exists and equals 1, so the button's visibility doesn't change. In the karma code, `karmaFill` is already a float, so the `(float)` cast on it is noise and can go.

A test should cover `limiterCount` values of 0, exactly the array length, and more than the array length. It should also use an array whose size is not five. Finally, it should check that `weekendSaleBtn` is shown only on weekends, when the promo is not revealed and the flag is on.